Settings saved under a culture that uses a decimal comma, such as Swedish, cannot be reliably reloaded under a culture that uses a decimal point, and the reverse also fails. The pixel-per-centimetre value and the document sizes then fail to parse or come back wrong. The settings file should load its decimal values correctly no matter which culture wrote it or which culture reads it.

Right now SaveSettings writes every value as a string with ToString() in the current culture. The loader reads the pixel density and each document size's X and Y back with Convert.ToSingle, again in the current culture. A value saved as "2,5" and read under an invariant or English culture either throws or parses differently. A throw counts as a failed attempt and is retried, so it never recovers. I want the reader to accept both separators. Forcing invariant output on the write side would fix new files only. Files already on disk were written with whatever separator the culture used, so the read side has to cope with both.

The plan is to replace any comma with a point and then parse with CultureInfo.InvariantCulture. This works because these values are plain decimals with no thousands grouping. A grouped number would break this, but ToString on a float does not emit grouping. The same load code appears in several other places, and each of those needs the identical treatment. The comment beside the writer in SaveSettings should also stop saying the loader uses the current culture. A test should save under a comma culture, load under a point culture and the reverse, and check that floatPixelPerCm and the sizes match. The existing 1..99 clamp should still apply to the sizes.